The UploadFile type currently elevates to full trust for all of its members at once. That is much broader than the file operations it actually performs on its own temporary file. Elevation should apply only where the class works with its temp file. MoveTo in particular should still respect whether the calling code is permitted to write to the requested destination path. Partially trusted hosts should get the same permission checks they would get from ordinary file APIs, while uploads continue to work.

Right now the class carries a single PermissionSet attribute that asserts FullTrust for the whole UploadFile type. Every method and property runs with the stack walk stopped at this frame, whatever it does and whoever calls it. MoveTo is the worst fit for that. It takes an arbitrary sFilePath from the caller, resolves it with Path.GetFullPath, creates the directory if missing, and moves the temp file there. Under the class-wide assert, the caller's own file permissions never come into play for that destination.

I want to move the assert down to the members that only touch the class's own temp file: Initialize, Dispose, CreateStream and OpenRead. Each of these operates on m_fiTempFile or m_sTempFileName, which the class controls, so elevating them keeps uploads working in partial trust. MoveTo can't simply get the same attribute, because an attribute-level assert would skip the caller check as before. Instead I'll first demand FileIOPermission with Write access on the full destination path. That makes the caller prove it may write there. Only after that succeeds do I assert an unrestricted PermissionSet for the rest of the method, which needs access to the temp file as well. I'm adding the System.Security using for PermissionSet. Once the class-level attribute is gone, I still need to check whether other members touch the temp file and would now need their own assert.

A test should cover three cases. A partially trusted caller without write rights to the target gets a SecurityException from MoveTo. A caller with those rights moves the file successfully. CreateStream, OpenRead and Dispose keep working for a partially trusted caller on the temp file. The demand uses Path.GetFullPath, so relative paths are checked against the resolved location.